Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In the unlock message component, the parameter for the remaining attempts is called `neeTimes`, and the Darts mode unlock data is referenced through `Config.UnlockDarks`, which reads like a different mode. Similar typos show up elsewhere, such as `camerShake`, `classiFruitList`, `timRushFruitList`, `_initailized` and `PaseStrToEnum`. Please correct these names across the project so they say what they mean. Game behaviour and the text players see should stay exactly the same.

`ShowUnlockMessage` takes a scene name and a count named `neeTimes`. It pauses the game, hides the try button, and then builds the unlock text with `string.Format` on `Config.UnlockSence`. For each mode it passes the four entries of that mode's unlock array and then the count. The Darts branch reads `Config.UnlockDarks`. Both names are typos: the parameter means "need times", and the array belongs to Darts, not "Darks". The problem is only in the names, and the logic is fine.

I'm renaming the parameter to `needTimes` in the signature and in all four format calls. `Config.UnlockDarks` becomes `UnlockDarts`, which means updating its declaration, its initializer, and the switch in the Helpers file that picks the unlock array. I'm not changing the array's contents. Its fourth element is still the literal "Darks", so the mode name players see doesn't change. I'm leaving that for now because it is displayed text, and changing it is a separate decision from this code cleanup.

I'm also doing the related renames elsewhere: `camerShake`, `fcIt11` to `fruitControl`, the three fruit lists, `_initailized`, and `PaseStrToEnum`. Because some of these are public static fields or internal methods, any other callers will fail to compile if they still use the old names. I still need to search the whole project, including scene-bound scripts, for old references such as `classiFruitList` or `darkFruitList`. Renaming the parameter of a public method is safe for positional callers, but a caller using a named argument would break, so that needs checking too. The compiler is the main safeguard here. Beyond that, a quick check that the Darts unlock message still formats with the same five values would pin down that behaviour is unchanged.